The bracket-placement code in PlayerDataMethod spells the round number as "matche" in several places: two loop variables in the club-mate separation logic, a parameter of the helper that lists the boxes in a given round, that helper's name, and its XML doc param tag. Elsewhere in the same class the concept is already called gameMatch, as in the parameter of the method that finds placeable boxes. The mismatch makes the code harder to read and search. The misspelling should be removed and the round identifier named consistently, with placement behaviour left exactly as it is.

The placement routine tries to keep club mates apart for as long as possible. In two spots it counts down from gameCnt while the round is greater than 1, with a loop variable named matche. On each pass it asks GetPlaceableBoxNo which boxes can take a player so that the opponents in that round are not club mates. The method that finds placeable boxes already calls its round parameter gameMatch, and it passes that value to a private static helper, GetMatcheBoxNoList. That helper takes the round as matche, looks up the GameMatch entry whose Games equals "W" followed by the number, and collects the box numbers for that round. So the same round index goes by two names, one of them misspelled, and the helper's name carries the same typo.

None of this is a logic bug. The problem is readability and searchability. Someone searching for gameMatch misses half the uses, and "Matche" in a method name looks like a mistake every time it is read. Since gameMatch is already the established name, I am standardising on it rather than picking a new term such as round or matchNo. A new term would also mean renaming the public-facing parameter of the placeable-box method and widening the change for no benefit.

The concrete renames are as follows. Both for-loop variables become gameMatch, along with every use inside those loops: the calls to GetPlaceableBoxNo for block and for kumi in the reshuffle branch. GetMatcheBoxNoList becomes GetMatchBoxNoList. Its parameter becomes gameMatch, and so does its interpolation into $"W{...}". The XML doc param name changes too, so the documentation does not warn about a mismatched param tag. The Japanese description text can stay as it is. The single call site, inside the foreach over the shuffled box list, gets the new helper name.

I need to be careful about scope and shadowing. The two loops sit inside a method that, as far as I can tell, does not already declare a local named gameMatch. I should confirm that when I make the edit, because C# rejects a nested local that reuses an enclosing local's name. The two loops are sibling scopes, so reusing the name across them is fine. The helper is private static, so renaming it is probably local to the class. I still want a solution-wide search for GetMatcheBoxNoList and for "matche" to make sure nothing else refers to them, for example reflection or tests that use the name. The loop bounds stay the same: start at gameCnt, stop before 1, decrement. The "W" prefix lookup with First, which throws if the round is missing, also stays the same.

Since this is a pure rename, the build is the main check. Beyond that, any existing test of bracket placement should produce identical results. Because the placement uses Shuffle, a test that compares outcomes needs a seeded or stubbed randomness source, or it should assert properties instead of exact boxes. One such property is that, where possible, club mates do not meet before the latest feasible round.

A useful focused test would call the box-list helper indirectly, through the placeable-box method, for a known format with a round such as W2. It would check that the returned boxes are first-round boxes lying below boxes in that round's GameNumber entries. That pins down that the renamed parameter still feeds the $"W{gameMatch}" lookup correctly.